The text file error logger has two failure modes. If Log is called before InitLogFileBinary has opened the file, or after the log path could not be created, it crashes instead of quietly dropping the entry. And when a full log file's newest entry sits in the last slot, the next write goes past the end of the file and the file grows instead of wrapping around. The log should keep its fixed size, and logging should never bring the service down.

In Log, the guard under the lock checks whether Path.Combine(LogPath, "TcDBSrvErrorLog.log") is empty. That string is never empty, so the check does nothing. The code then reads LoggerBinary.BaseStream.Length without knowing whether LoggerBinary exists. If InitLogFileBinary has not run yet, or could not create the file (for example because the directory path points through an existing file), this throws a NullReferenceException. The useful check is LoggerBinary != null, so entries are dropped until the writer is open. I will also change the class summary, which currently says Log uses LoggerBinary without checking it.

The second bug is in the full-file branch of InitLogFileBinary. It scans the entries for the highest tick count and seeks to LastTimestampPosition + EntryLength. When the newest entry is in the last slot, that position equals the stream length, so the next write appends to the file. It should wrap to HeaderLength instead. I will apply the wrap only when the computed position is not less than LogBinaryStream.Length, and leave the scan itself as it is.

Tests should pin down two things. First, a logger with an uncreatable path must accept a Log call without throwing. Second, for a full 10 MB file whose slots carry ascending ticks, a write must leave the file length unchanged and put the new message text in the first slot after the 128-byte header.